A hero's equipment plates cannot be worked from the equipment window. A player should be able to open the hero button, pick Liu Bei in the roster, go to his equipment tab and open a plate. There they should set an attack gem in the first gem slot, then god-cast the plate to its next stage, and see the window update after each server reply. A plate whose god-cast needs a higher hero level should show the level tip and send nothing. Job 21 depends on this, and no end-to-end test covers it yet.

Today the equipment window cannot get through this flow. EquipmentWnd returns mListNotification from ListNotificationInterests, but that field is never given a list, so the window registers for nothing. EquipmentSceneWndComponent and UI_HeroEquip index the part slots through itemS and equipItemS. Those arrays are probably never filled at runtime, so reading a slot by part number fails. I also want to confirm how the part slots are wired to their click handlers, but the empty arrays come first. On the reply side, EquipRefreshEx and EquipUnloadAllGems use private ids in the 0x3022xx range. EquipmentProxy probably passes the god-cast and gem-inlay replies on under their ack ids, so the window would never match them.

My fix stays small. In Awake, each component fills its six slots from the child transforms named "1" to "6", which is how MSGItem reads the part number. EquipmentWnd's interest list starts with the two reply ids. Those ids become NET_ID_ACK.NetAckEquipUpgrade and NET_ID_ACK.NetAckEquipGemInsert. I could add a translation step in the proxy instead, but the proxy already forwards replies under their ack ids. Aliasing the notification ids means nothing new has to be raised, so I'll update the comment on the holder to say so. The other ids keep their private range.

The edge case is the level gate. Plate 2 needs hero level 15, so pressing primBtn has to show "武将15级才能托造" and send no ReqEquipUpgrade. The test should wait a moment before checking the log, so that a late send would still be caught.

The tests share a helper that opens a given plate. The first test checks the plate name and the 1000 cost. It opens gem1, checks the 攻击+20 entry for gem 51001 and picks it. It then pins the exact ReqEquipGemInsert log line and the new gem name. After primBtn it pins ReqEquipUpgrade and the "+1" grade in UpgradeWnd. It ends with no "[Exception]" in the log. The second test covers the tip on plate 2 and checks that no upgrade request is sent.